The Android code is getting a new notification list cell, which builds its views in code, and a new GPS-backed location service, and other files are moving DTOs such as the location type into a separate Models.Dtos namespace. The shared Android view extensions make layout code clumsy: there are no short names for the match-parent and wrap-content sizes, and dp-to-pixel conversion can only be called on the number, not on the context. This file also needs to compile against the moved DTOs.

Today this extensions class already converts dps to pixels through an int extension, DpsToPixels, which calls TypedValue.ApplyDimension and truncates toward zero. It also has a SetLayoutParams region. Code that builds views has to spell out ViewGroup.LayoutParams.MatchParent and WrapContent wherever it sizes a view. When a context is at hand, converting a size means writing the number first and passing the context in. I want two public constants, MATCH_PARENT and WRAP_CONTENT, so view-building code reads like plain Android. I also want a context-first overload, context.DpsToPixels(dps). That overload should just forward to the existing int extension, so the conversion and its truncation stay in one place and cannot drift apart.

Because DTOs are being moved into Models.Dtos, this file probably now refers to types from that namespace, such as the location types used by the location helpers here. It needs that using directive beside the existing Models one. Other Android files are getting the same directive, and one file adds global usings. The existing int extension handles a null context, and the new overload passes its context through unchanged. A test should check that both call forms return the same pixel count and that the constants equal the framework values.